The dungeon networking code sends and listens for protocol messages using bare numeric IDs such as 32001, 32002, 32004 and 32005. Nothing at the call site says which message a number means, or whether it is a request or a reply. That makes the code hard to read and easy to get wrong. Every dungeon call should name its message so that its purpose is clear where it is used.

In `DungeonsProxy`, `QuitDungeons` sends 32002 with no body. `EnterDungeons` sends 32001 with a `req` carrying `dungeon_id` and `dungeon_layer`. `GetAllDungeonsInfo` sends 32004, and `GetDungeonsChapterAwareInfo` sends 32005 with a `DungeonMainLineAwardReq`. Elsewhere 32004 is also registered as a listener for the info reply, and 32005 for the award reply. So one bare number stands for both a request and a response, and a reader cannot tell which side is meant. I'll replace each literal with a named `CommandCode` entry: `DUNGEON_LEAVE_REQ`, `DUNGEON_ENTER_REQ`, `DUNGEON_INFO_REQ` and `DUNGEON_MAIN_LINE_AWARD_REQ`. I'll use matching `RESP` names at the listener sites in `DungeonsMediator`, `DungeonDataManager` and `WakanDataManager`, so the whole codebase names these messages the same way. Constants are better than a comment next to each number because the compiler checks them and they can't drift.

The main risk is a value mismatch. Each constant has to equal the number it replaces, or messages silently go to the wrong handler. I still need to check that the `REQ` and `RESP` constants for 32004 and 32005 resolve to matching values where the server uses one code for both directions. A test should pin each `CommandCode` value to its old literal. The request bodies and the existing quirks, `int.Parse` and the `short` narrowing, stay untouched.